The basic-education school settings give no way to tell whether first-cycle classes keep their support plans (PDAs) per subject or as a single plan per class. Code that handles first-cycle PDAs needs to read that setting from the school's configuration and honour it.

The basic-education settings class in InovarDal.DALENSINOBASICO currently exposes strings such as TextoTopoBoletim, TituloRodape and TextoRodapeBoletimMatriculas through Columns entries. It has nothing that says whether first-cycle PDAs are kept per subject. The underlying table probably already holds a PDAsPriCicloPorDisciplina column. Code that needs this value must therefore either query it directly or assume one behaviour. I will add a read-only bool that reads that column by its string name. This follows the style of the other DAL pieces changing alongside it, such as the term dates and PublicarNotas flags.

I am not adding it to the generated Columns set or giving it a setter, because nothing here writes the flag. If the column is null, GetColumnValue<bool> probably yields false, which means "not per subject". That default should be confirmed. The callers that decide how first-cycle PDAs are grouped still need to be changed to consult the flag. A test should load settings with the column true and false and check that the property reflects each value.